The numeric setting card builder is hard to read because several locals have names that don't say what they hold. The clear button's offset is called "number". The fallback for a switchable card that starts off is called "defaultMinutes", even though it is not always minutes. The finished card is called "row2". The border colour is also a raw hex string repeated inline instead of the palette value the rest of the UI uses. I'd like these names to describe their roles and the colour to come from the shared palette, with no visible change to the card.

The method builds the card for a numeric setting. It sizes and styles a text input and gives it a border brush made from the literal "#FFB319". A helper measures the text and places the clear button just after the centred text, but no further than 24 px from the right edge. The comment works one example: width 110 and text 30 px wide give min(86, 70 - 6) = 64. When the value is not positive and min is 0, it picks a fallback of 600 when max is 86400, 10 when max is 1000, and otherwise 5. It seeds the input text and the slider from that. Finally it wraps the content in a ConsoleRow border with padding 16, 16, 0, 16 and adds it to the parent. All of this works. The trouble is only how it reads.

The names fight the comments. "number" is the left margin of the clear button, so I'll call it "left", since it feeds straight into the left side of the Thickness. "defaultMinutes" is wrong for the max 1000 and plain cases, where the unit is not clearly minutes. The comment already calls it "the fallback", so "fallback" is the honest name. "row2" suggests a second row that doesn't exist here. What it holds is the card the method returns its input from, so "card" fits. These are local renames only. The arithmetic, the conditional chain and the padding stay exactly as they are.

For the border I'll use the named amber value from the palette instead of rebuilding the colour from hex, passing it through Ui.B as before. Before I switch, I need to confirm that Amber resolves from this class and holds the same colour as "#FFB319". If it differs, the card border would shift and this would stop being a pure cleanup. I'll leave the other inline colour literals elsewhere in the method alone unless they clearly match a palette entry. The same tidy-up of vague locals and inline colours is happening in neighbouring UI files, so the naming style should stay consistent with those.

Nothing about behaviour should move, so a test should pin down the existing outputs. For a width of 110 and a 30 px text, the clear button's left margin should be 64. For value 0 and min 0, the seeded text should be 600, 10 or 5 according to max. A positive value should show as is, and for a non-switchable card with value 0 the text should be min. The slider should start at the parsed text. The input's border brush colour should still equal #FFB319.